The ReaderException constructors in Com.Brinotia.Lib.Diagnostics guard against building a second Java object by checking the peer handle through an explicit cast to Java.Lang.Object. That cast is noisy and differs from how the other peers are written. The check should read plainly, with the same behaviour.

Both ReaderException constructors chain to the base with IntPtr.Zero and DoNotTransfer. Each then checks whether a Java exception already backs the peer, as happens when a thrown Java exception is wrapped, and returns early if so. Today that check casts `this` to global::Java.Lang.Object before reading Handle. The class already derives from the Java exception hierarchy, so Handle is probably reachable directly through inheritance. As far as I can tell, nothing in this class hides or shadows Handle, which would be the only reason to keep the cast. I still want to confirm that.

I plan to drop the cast and read Handle unqualified in both constructors, leaving the early return and the string-local-reference cleanup in finally untouched. The RfidUtilsException constructor in another file uses the same pattern and gets the same edit, so the peers stay consistent. I don't expect any behaviour to change. A test should construct ReaderException both fresh and wrapping an existing Java exception, and confirm the wrapped case skips construction.